ThumbnailLayoutGroup always overrides the thumbnail child's width with the group's inner height times the aspect ratio. It does this even when the group's aspect mode is None, so the thumbnail ignores its own LayoutElement sizes (for example a preferred width) and the mode setting has no effect. The override should apply only when the aspect mode is HeightControlsWidth. Otherwise the thumbnail should size like any other child.

Right now the thumbnail gets special treatment in two places. The main-axis size calculation uses the test child == m_ThumbnailObject && alongOtherAxis == false. The per-child layout loop uses only child == m_ThumbnailObject. Both set min and preferred to baseValue and flexible to 0, and neither looks at m_AspectMode. So setting aspectMode to None changes nothing. I could move the check higher up and skip the thumbnail path as a whole, but both sites already fall through to the normal per-child sizing. The narrowest change is to add m_AspectMode == AspectMode.HeightControlsWidth to each condition. Then in any other mode the thumbnail takes the same branch as its siblings. Both sites have to change together, or the totals and the placement will disagree. The class summary and the inline comment should also say the override depends on the mode.

Some behaviour stays the same. With HeightControlsWidth the flexible value is still 0, but childForceExpandWidth can raise it to 1, as the comment already notes. A test should switch a group to AspectMode.None, give the thumbnail's LayoutElement a preferredWidth of 70, and check that the thumbnail is laid out at 70 wide rather than the height-derived width. The existing HeightControlsWidth case should still place the thumbnail at its height-derived width.